Stock movements on recipe products go the wrong way. A negative quantity should deduct stock, as it does for every other product. Recipes do the opposite today, so the stock on hand for recipes and their ingredients drifts from reality.

When pTransactionID is positive, this branch hands recipe products to UpdateRecipeStockOnHand. It rounds the absolute quantity to an int and computes pIsDeductStock as pQuantity > 0. The comment next to it says so on purpose: a positive quantity means deduct. That breaks the convention used elsewhere, where a negative quantity lowers stock. So a sale or write-off recorded as a negative movement ends up adding recipe stock, and a receipt removes it. The fix is to flip the test to pQuantity < 0 and rewrite the comment. I keep the Math.Abs conversion and the remaining arguments as they are, because the direction belongs only in the flag.

A zero quantity is not a deduction under either form of the test, so that case does not change. Some callers may have negated their quantity to work around the old sign, and those now need to be checked and fixed so they are not flipped twice. A test should confirm that a negative quantity lowers recipe stock on hand and a positive one raises it.